When a measure or table permission is serialized to Biml markup and the caller asks for the default namespace, the resulting element does not land in the Biml namespace. Callers that parse or merge these fragments need them in that namespace. Fix this for both node types.

GetBimlFragment takes a builder, an indent level and a flag asking for the default namespace. For Measure and TablePermission, passing true probably leaves the root element without the Biml xmlns declaration, or ignores the flag altogether. The parsed element then lands in the empty namespace rather than AstNode.BimlNamespace. My guess is that these two node types build their markup themselves and never honour the flag the way other nodes do, so the fix belongs in their fragment writers. I still need to read those writers to see whether they share a helper I can route through, rather than copying the xmlns string into each one.

The test should construct each node with a null parent and only the minimal properties: a name plus an Expression or a FilterExpression. It should call GetBimlFragment with true, parse the output with XElement.Parse, and assert that the root's namespace is AstNode.BimlNamespace. Parsing also checks that the fragment is well-formed XML, so the markup around a DAX expression such as SUM(Sales[Amount]) has to stay correct, though none of its characters need XML escaping.